Wall collision checks read a corner table that is never filled in, so the per-direction probe lookup has nothing to index and movement against walls cannot work. The table needs contents for all eight directions so objects detect walls on the edge or corner they are moving into.

Right now move_point_tbl is only declared, so as far as I can tell it stays null and any probe that indexes it by direction fails. The doc comment already fixes the corner codes: 0 is the top-left, 1 adds the width, 2 adds the height, and 3 adds both. The codes also index gchr_height. So the contents follow from geometry. A straight move checks the two corners of its leading edge, so right uses 1 and 3, up uses 0 and 1, left uses 0 and 2, and down uses 2 and 3. A diagonal checks its leading corner first and then the two corners next to it.

I am writing the direction numbering into the doc comment, taking it from 48.cs blocks 2, 5 and 6 against a warp facing right. Other numberings would give valid-looking tables that probe the wrong side, so the ordering needs to be stated. I am initializing the table at its declaration instead of in a setup routine, because the data is constant. The four-facing move_point_tbl2 gets the same treatment, with leading-edge corners first to match. A test should move an object into a wall in each of the eight directions. It should confirm that the blocking corner is detected and that a diagonal hits its leading corner first.